The chat window has two handlers whose only job is to call Send: one for the send button and one for submitting the input field. The second is pure indirection. Remove it so the submit event goes straight to the sending logic, keeping the window's code lean and behaviour unchanged.

Right now KChattingWindow registers OnInputSubmit on m_input.onSubmit through EventDelegate.Add, and OnInputSubmit does nothing but call Send(). The submit event takes a parameterless callback and Send is already parameterless, so the extra method only adds a hop. I can register Send directly and delete OnInputSubmit. OnClickSend has to stay, because UIEventListener's onClick passes a GameObject and Send doesn't match that signature.

Behaviour should stay identical: submit still ends in Send and the button still goes through OnClickSend. Before deleting OnInputSubmit I need to search the rest of the project for other references to it, such as serialized event bindings or calls from other code. The thing to verify is that pressing submit in the input still sends the message exactly once, and that the send button keeps working.